Three problems in the transaction handler's host request building need fixing. First, the session request sends Transaction_Time in 12-hour form, so an afternoon time such as 14:05:09 goes out as "020509" and cannot be told apart from the early morning. It should use 24-hour time. Second, the debug log writes the full serialized session and get-token JSON requests, and those payloads should no longer appear in logs. Third, when Get_ISO_JSON_Request throws, the caller still receives a result marked as a valid request. A parsing failure must instead come back as an invalid request with response code 40001 and the message "REQUEST PARSING FAILED".

When the session request to the host is built, Transaction_Date and Transaction_Time are stamped from the local clock. The time uses the "hh" format, which is the 12-hour hour. 14:05:09 and 02:05:09 therefore both serialize as "020509", and the host has no AM/PM marker to tell them apart. The fix is to switch that format string to "HH". The comment above it describes the 12-hour behaviour and the "020509" example, so it has to change too: it should say the hour is 24-hour and that 14:05:09 becomes "140509". The date part, "MMddyyyy", is correct and stays as it is.

Two debug lines concatenate the entire JSON payload into the log: the session request right after GetJsonRequestFromObject, and the get-token request before it is wrapped by GetHostRequestWithPayload. Those payloads carry request fields, probably including card-related data, and they do not belong in debug output. I could mask selected fields, but that means keeping a field list in step with the request objects. Simply logging that the request was built keeps the trace of progress and drops the contents. The serialized strings are still passed on exactly as before.

In Get_ISO_JSON_Request, the catch block only writes a fatal log entry. returnString keeps whatever state it had, and its comment says that state is still marked valid. A caller therefore cannot tell a crash from the path where no marker matched, and it probably goes on to process a request that was never parsed. In the catch, I will set IsConditionalValidRequest to false, ConditionalValidationFailResponseCodeToSend to "40001", and ConditionalValidationFailResponseToSend to "REQUEST PARSING FAILED". I will rewrite the comment so it describes the invalid outcome and drop the remark that the no-match case looks the same. ReturnString stays unset on this path. Callers that check IsConditionalValidRequest should then reply with the failure code. It still needs a look whether any caller reads ReturnString before checking the flag.

Tests should cover three things. A session request built at a fixed afternoon time should carry a 24-hour Transaction_Time, for example "140509" for 14:05:09. Input that makes Get_ISO_JSON_Request throw should return IsConditionalValidRequest false, with code "40001" and the message text exactly as given. The debug output for the session and get-token requests should no longer contain the serialized JSON.